When a customer's order is processed, the query that fetches that customer's title installments (TituloParcelas joined with TipoContas, ordered by TipoAcao and parcel) loads its results into the wrong table object. The installment data should load into the recordset the screen uses for titles.

Inside the loop that walks fTbl, I build Funcoes.glSql1 to pull the installments for the current ControleNota (pbCtrlMovimento) and customer (txtCliente), then call fTbl2.OpenService with it. That sends the title data into fTbl2 instead of rstTit, which is the recordset whose name says it holds titles. Whatever later reads rstTit probably sees stale or empty data, and fTbl2 gets overwritten with rows it was never meant to hold. If fTbl2 is used elsewhere in the routine, that use is silently corrupted too. The fix is to open the query on rstTit. The SQL, the "#temp" target and the "CRP0001" service name stay as they are.

I still need to check that rstTit is declared and initialized in scope before this point, and that nothing downstream relied on the titles being in fTbl2. A test should run an order with installments for a known customer and note number. It should confirm that rstTit holds those installments in TipoAcao DESC, Parcela order, and that fTbl2's contents are unchanged by this step.